The shared navigation and dialog services now take an explicit cancellation token, and the mutable thread-safe field factory seems to need its value type spelled out. The close-filtered-positions view model and several back-press handlers still use the old call forms, so they no longer build cleanly against those APIs. Update these callers to the current signatures without changing behaviour. The four side and PnL filter toggles must still re-filter the positions. The close-all confirmation must still act only on an explicit "Yes".

In the constructor, the view model builds four mutable thread-safe fields through MobileThreadSafeFields.CreateMutable. Each one gets a lambda that writes straight into PositionsFilter, so changing a flag re-filters FilteredPositions. These calls leave the element type to inference from the lambda. Because the lambda's parameter is untyped and only appears as the assigned value, the factory probably cannot infer it now. Writing CreateMutable<bool> states what the fields hold: the buy, sell, profitable and losing toggles are all booleans. The close-all path shows a confirmation with the title, text, Yes and Cancel strings, then checks result.SucceededWith(true). That call needs a cancellation token to match the updated dialog API.

I am passing PublicCancellationToken.None rather than threading a real token through. The command handler has no token of its own, and until now the dialog could not be cancelled from outside either, so behaviour stays the same. Adding a token parameter to the command would spread the change further for no present gain. I use the fully qualified Core.Framework.Extension.Cancellation name, which avoids touching the file's using directives. The guard after the dialog stays as it is, so any result other than a successful "Yes" still leaves filters and positions untouched.

The same token change reaches other callers. The back-press handlers in the FundsManagement, Chat and Copy app view models navigate to AppKind.Trade. They now pass null parameters and PublicCancellationToken.None explicitly. Other NavigateTo and dialog callers across the project still need a look. Beyond a clean build, tests should check three things: each toggle still updates PositionsFilter and the filtered collection, a declined or dismissed confirmation closes nothing, and a confirmed "Yes" goes on to close the filtered positions.